Notes typed on orders and payments get garbled when they are sent between the main station and remote stations. If an item note or payment note contains a question mark, an ampersand, a line break or similar punctuation, the receiving side misreads the message: the note comes out cut short, or the fields after it are shifted and wrong. Staff should be able to write any note text and have it stored and shown exactly as typed on every station. Today they have to avoid certain characters.

When an order is sent, each item is added to `msg` as "?item&" followed by the item, count and notes, joined with "?". A blank note becomes the word "empty". The receiving handlers split the message with `delimiter` and read the note at `fieldsInMessage[i + 3]`, or at `fieldsInMessage[4]` for payment messages. The note text goes into the message as it is typed. If it contains any of the separator characters, such as "?", "&" or the "\nf&" frame terminator, the split produces extra fields. The note is then truncated, and every index after it points at the wrong value. In the worst case the wrong value is written into `OrdersItems`.

I want to encode the note on the way out and decode it on the way in. `Uri.EscapeDataString` suits this. Its output contains only unreserved ASCII characters and percent escapes, so it can never contain "?", "&" or a newline, and non-ASCII text survives as percent-encoded UTF-8. One option is to pick a rarer delimiter, but a user could still type it. Another is to strip the characters from notes, but that loses what the user wrote. Both are worse.

The escaping must happen at both places that build item messages: the save path and the path that walks the WrapPanels. The payment note built from `txtPaymentNote.Text` must be escaped too. The unescape goes wherever a note field is read: both item-insert handlers and the payment handler. The "empty" check has to stay on the raw field, before decoding. Main and remote stations have to run the same version; otherwise one side shows percent-encoded text or decodes something it should not.

A test should send notes containing "?", "&", "%", a newline, the literal "\nf&" and accented characters through both item paths and the payment path. Each should arrive byte-for-byte intact, and the fields that follow should parse correctly. A blank note should still be stored as an empty string.